Deleting a role that is built in for a policy should not be possible, yet DeleteRole currently allows it. Without that role, no role might name the policy's operations, so their default permissions would apply to everyone. For example, technicians could suddenly count as administrators. Such roles must stay.

Right now DeleteRole only calls AssertRoleChange on the credentials and the role and then runs the DELETE on security_role, removing the role along with its technicians and permissions. Nothing tells a role built in for a policy apart from one an administrator made. Built-in roles carry a policy_name. If one of them goes, no role may name the policy's operations any more, and the defaults of those operations apply to everyone. Before deleting, I'll query security_role for a row with this id and a non-null policy_name. If one exists, I throw AuthorizationException with SecurityErrorCode.NotAuthorized. I'd rather not trust a field on the SecurityRole object, since the caller supplies it and it may be stale. Ordinary roles still go through unchanged. I'll also update the doc comment to explain why built-in roles stay.

The test should try to delete the administrator policy's role through AdministratorSecurity and expect AuthorizationException. It should then confirm that an authenticated technician is still not reported as an administrator by IsAdministrator.